Clicking the print/send button on the stock-sending screen crashes when the date field is empty or holds text that cannot be read as a date. It should instead warn the user to enter a valid date and send nothing, so a typo doesn't kill the window.

Right now BotaoImprimir_Click takes DataFinal.Text and runs it through Convert.ToDateTime, which parses with the current culture and throws when the field is blank or unparseable. Nothing catches that, so the exception escapes the click handler. The DatePicker has already done its own parsing, though: SelectedDate holds the date it understood, or null when the field is cleared or the text couldn't be read. Relying on that avoids parsing the text a second time and keeps the result consistent with what the picker shows.

I considered wrapping the conversion in a try/catch or switching to DateTime.TryParse, but either one still re-parses the text when the control already has the answer. So if SelectedDate is null, I show a MessageBox asking for a valid date and return before EnviandoEstoque_Aguarde is created. Otherwise I pass SelectedDate.Value. A test should cover an empty field, garbage text, and a normal date, and check that the send window opens only for the valid date.